In the JobMMT builder, the optional JobMessageCount column is read with a long hand-written check: scan every column name, look up the ordinal, test for NULL, and run a Convert.ToInt32 that does nothing. The read should be short, readable and consistent with shared reader helpers. Behaviour must stay the same: a missing or NULL column leaves the count at 0.

Right now the builder walks Enumerable.Range over reader.FieldCount, comparing each name to "JobMessageCount" case-insensitively. Only on a match does it call GetOrdinal and IsDBNull, then assign through Convert.ToInt32(reader.GetInt32(ordinal)), where the conversion is a no-op. It works, but it is verbose for one optional int, and a pointless conversion invites copy-paste. The Bravenor.LIMS.DAL.DataAccess namespace, with its different casing, probably has a GetDataValue<T> reader extension that handles a missing column and DBNull by returning default(T). So I bring that namespace in with a using and collapse the block into one assignment. I am not writing a second local helper, because a shared one is the cleaner choice.

I still need to confirm that GetDataValue matches the column name case-insensitively and gives 0, not an exception, when the column is missing or NULL. Otherwise the result sets without this column break. NumberOfSamples stays unguarded. A test should build from a reader with the column present, with it NULL, and with it absent, and expect the value, then 0, then 0.